In the GCT logging and front-advance code, a few names and temporaries get in the way of reading. The StringBuilder in LogTable is called a "header", but it holds the whole table: the army-points header row and the dice-result rows. The entrance and advance branches, and the code that returns AA to a front's axis army stock, each store a value in a local that is used only once, on the very next line. Tidy these spots so the code says what it does. Logged output, messages and stock changes must stay exactly as they are.

LogTable builds its log text in a builder named sbHeader. It starts with an empty line. It then loops i from -1 up to but not including 6, and appends one line per row. Row -1 is the army-points header and rows 0–5 are dice results. The whole buffer goes to logger.Info. The name sbHeader is misleading, because the header is only one of the seven rows. I'll rename it sbTable everywhere it appears. The output text stays the same, and the per-row sbLine builder stays as it is.

In the front-advance method, the first-success branch (CurIdxValue == -1) stores GetEntranceMessage(aFrontName) in locMesg, then wraps it in a ResultLine. The else branch does the same with GetAdvanceMessage, using a local oddly named aMesg, which reads like a parameter. Both locals are used once, right away. I'll pass the call results straight into the ResultLine constructor with CenterState.CENTER. The order of calls stays the same: the message is added before GetStartArea and FindId in one branch, and before the decrement in the other. Behaviour is unchanged.

The AA return block works the same way. Inside the aAaJoined > 0 && locFIt != null guard, locUiA is built and immediately handed to AddToStock. I'll build the MilUnitItem inline. Some nearby oddities are not part of this job: the AA is dropped when the front is null, FindId's result for an unknown id is not handled, and LogTable assumes six cells per column. I'll leave them alone on purpose, because this is a readability pass only.

Nothing outside these methods should need to change, since every renamed or removed identifier is local. For tests, I want checks that the LogTable output string is byte-for-byte the same as before for a sample table. The entrance and advance paths should add exactly one centered ResultLine with the same text. CurIdxValue should be set from FindId on entry and decremented on advance. AddToStock should get an AA unit of size aAaJoined only when aAaJoined is positive and the front exists.